A heating chamber loses track of fires that go out and are relit while they stay inside it. If a log enters already burning, or burns out and is relit in place, the chamber's burning count stops matching what is actually burning. Smelting depends on that count, so a relit fire should count again exactly once, and a fire that leaves should stop counting.

When a fire enters, the chamber increments its count if the fire is already burning. It subscribes to BurningStart only when the fire is not burning. In both cases it subscribes to BurningStop. So a fire that arrives lit and then goes out decrements correctly, but when it is relit nothing increments, because no BurningStart handler was ever attached. The exit path mirrors this: it unsubscribes BurningStart only in the not-burning branch. I want the chamber to always subscribe to BurningStart on entry, no matter the current state. The immediate increment for an already-burning fire stays, and the exit path always unsubscribes both handlers. Unsubscribing a handler that is not attached is harmless in C#, so the symmetric form holds whatever the state was on entry. This is simpler and more robust than tracking per-fire state in the chamber.

The test should cover three cases. First, wood is lit outside and moved in while burning, and the count is 1. Second, the wood burns out inside and is relit with the flint, and the count goes back to 1, then falls to 0 when it burns out again. Third, the wood is lit inside, moved out, let go out, and relit outside, and the count stays 0. That last case shows the exit unsubscribed BurningStart and that the decrement happened when the fire left, not only when it went out. I zero gravity so the positions stay put, and I keep the burn duration short so a few steps of the engine let the fire go out.